In the goal detail pane, merely clicking into the empty "add milestone" or "add task" box freezes the pane. While that box has focus, background refreshes and changes from other sources never appear, even though there is no typing to protect. The pane should keep refreshing while an add box is focused but empty. It should still hold off while the user is typing, whether in the title or why box or in a non-empty add box. After such a refresh, the empty add box the user was in should still have focus, so they can start typing without clicking again.

Right now `Render` bails out whenever `Typing` is true. `Typing` checks four text boxes: the title box, the why box and the two add boxes. It is true if any of them has a focus state other than Unfocused. The guard exists because `Render` clears `_body.Children` and rebuilds everything, which would throw away in-progress text and the caret. For the two add boxes that rule is too wide. A user who clicks into an empty add box and then stops leaves the pane stuck, and no refresh lands until focus moves away, even though there is nothing to lose.

The fix is to split the check. The title and why boxes keep the old rule: any focus blocks a render. Those boxes hold the goal's live text, and a rebuild would fill them from the store again and drop the uncommitted edits. The add boxes block only when they have focus and also have a non-zero `Text.Length`. An empty, focused add box lets the render go ahead. I could let the add boxes always allow renders and keep their text across the rebuild. That would mean keeping the string and caret position around, which is more state than this small fix needs. Gating on empty text keeps every typed character untouched.

Allowing a render while an empty add box has focus creates a new problem. The rebuild replaces that box with a new `TextBox`, so the focus the user had is lost. So before clearing the body I note whether `_newMilestoneBox` or `_newTaskBox` was focused. When the replacement box is built, I hook its `Loaded` event to call `Focus(FocusState.Programmatic)`. Waiting for Loaded matters, because focusing a control before it is in the visual tree probably does nothing. The flags have to be read before `_body.Children.Clear()`, while the old boxes are still the live ones.

Edge cases. If the goal is missing, or the add box section is not built, as probably happens when the gateway is read-only, then there is no replacement and focus just drops. That is acceptable. The focus state is recorded only after the `Typing` check, so a focused add box that holds text never gets this far. The header comment at the top of the file and the comment inside `Render` both say four boxes block a refresh. Both need rewording to match the new rule.

A test should cover three cases. First, a focused empty add box still lets `Render` rebuild the body, and the new add box ends up with focus after load. Second, a focused add box with text still skips the render. Third, a focused title or why box still skips it whether or not it has text.